In the single-node configuration dialog, choosing "short" as the type does not work for larger values. The value box accepts up to 65536, but anything above 32767 fails when Set is pressed, and 65536 cannot fit in two bytes at all. The type box also accepts typed text. Every value from 0 to 65535 should go out as its two bytes, and only the two listed types should be selectable.

When "short" is selected, ComboBoxTypesOnSelectedIndexChanged sets _numericUpDownValue.Maximum to 65536. SetButtonOnClick then calls short.Parse on the box text, which probably throws an overflow for anything from 32768 upward, so the upper half of the allowed range never reaches the device. 65536 is wrong in any case, because it needs a third byte. I could lower the maximum to 32767 instead. But configuration parameters are usually treated as unsigned two-byte values, so that would cut off half the usable range. I would rather keep 0 to 65535, parse as ushort and cast to short. The bit pattern stays the same, so 32768 to 65535 are sent as-is. I still need to confirm the project does not build in checked arithmetic, where that cast would throw. I also make _comboBoxTypes a DropDownList. Otherwise a user could type text that matches neither "byte" nor "short", and the comparison on SelectedItem would quietly fall into the short branch or fail on null.

The dialog test should select the short type at index 1, set 40000, press Set and wait for "node 3 <- 70 04 01 02 9C 40". That pins down both the size byte of 2 and the big-endian bytes of a value above 32767. It belongs before the existing message-box step, and the byte case on 7 stays as it is.